The visitor target report breaks when no salesperson is picked. With the visitor list left null the call fails outright, and with an empty list it returns no rows. Picking nobody should report every salesperson who has a target and sales in the chosen period.

The target report narrows GetForushDarBazeZamani's rows to those whose vis_rdf appears in filter.VisitorID. That Contains call throws when VisitorID is null. When the list is empty it matches nothing, so VisIDs is empty and the report comes back blank. I'll treat null or an empty list as "no restriction" inside that same predicate. I won't fill VisitorID beforehand with every visitor ID, because that would need another query and would blur the rule. Salespeople with returns but no sales should still drop out, and returns with a null vis_rdf are still read as 0. Other places that build a WHERE clause from VisitorID, such as TargetWhere, probably need the same check.

The test stores one goal row for visitor 1 in period 1 and records one sale with 1000 as the sale amount. It runs the report once with VisitorID null and once with an empty list. Both runs should give exactly one row with NForsh equal to 1000.